In free-build mode, the placement preview snaps to whole units instead of following the cursor smoothly. A click also places the object even when the preview overlaps something else. Free-build placement should track the hit point exactly and should refuse placement while the object is stuck inside another object.

When the building component has FreeBuild set, the code positions BuildObject by casting hit.x and hit.z to int before adding _xpos and _zpos. That truncates toward zero, so the preview jumps in whole-unit steps, and it rounds the wrong way for negative coordinates. Free building is meant to be continuous, so I will drop the casts and use the raw hit coordinates plus the offsets. The non-free branch, which handles grid snapping, stays as it is. The height stays _heightObject.

Separately, inside the RotatePos path, a left click calls building() with no overlap check. The building component already exposes StuckInObject, so I will gate the click on it being false. Whether StuckInObject is updated reliably every frame as the preview moves still needs a look. A test should confirm two things: free-build positions match fractional hits, including negative ones, and a click while StuckInObject is true places nothing.